The WPF creator no longer builds against the platform's native window abstraction. Key, window-state, alignment and drag-effect values are now native types rather than WPF types. Forwarding key presses from the restore window has to keep working so keyboard input still reaches the native layer.

In this file the key handlers take the WPF key, using SystemKey when Key is System, and pass it straight to restoreWindow.ProcessKeyDown and ProcessKeyUp. The window's ProcessKeyDown/ProcessKeyUp now expect the native key type. ProcessKeyDown also takes an "is repeated" flag, as the other window's OnKeyDown call shows. So the current calls no longer compile. I'll convert the resolved key with ToNative(), the same way the window's own OnKeyDown/OnKeyUp paths do, so every forwarded key goes through one mapping.

I'm passing false for the repeat flag. This handler doesn't track repeats the way the window does with repeatedKeyState, so held keys arrive here as non-repeated. I'm keeping that behaviour instead of copying the tracking. A test should check that a System key with an Alt-style SystemKey maps to the same native key as the direct path, and that e.Handled is still set only when restoreWindow exists.